The motion detection parameters window lays out badly. Its labels and number boxes sit in an auto-scrolling two-column grid on the left of a 600×400 window, and the result is probably uneven. It may also scroll or clip depending on how the grid sizes itself on the runtime in use, which is most likely Mono, since the tests run there. The "Extra difference to start" caption is also too long for the space beside its box. I want a compact window whose parameter rows line up predictably, with every label readable next to its box.

Today the constructor builds a TableLayoutPanel docked left, 250 wide, with two columns and AutoScroll. AddBox appends an auto-sized label anchored left and then a 70-wide NumericUpDown, and leaves row heights and column widths to the table. That makes the layout depend on the toolkit's table sizing, which probably behaves differently across runtimes. It is also hard to reason about, and the long caption for SpecialPointThresholdAddition pushes its column wider than it should be.

I will replace the table with a plain Panel of the same dock and width and position things myself. Each AddBox call adds exactly two controls, so Controls.Count / 2 gives the row index. The row top is 6 plus 30 per row. The box goes at x 172 and ends at 242, inside the 250 panel. The label goes at x 3, nudged down 3 pixels so it lines up with the box's text. That leaves about 169 pixels for a label, which is why I am shortening the caption to "Extra to start". With fixed rows the window can shrink to 520×360.

The count-based row math only holds while nothing but AddBox puts controls into this panel. Anything added to it elsewhere would shift every row below it, so I need to check the rest of the constructor. Localized captions come from Locale.Current, and a long translation can still run under its box, since AutoSize does not stop that. I also need to confirm that the rows still fit the new height without scrolling, because the panel no longer has AutoScroll. A test should open the window and check that each NumericUpDown is still found by its Name and sits fully inside the panel. It should also check that no label's bounds overlap its box and that consecutive rows do not overlap.